The cutoff 3000000 appears as a bare number across many data classes and managers. It marks ids given to placeholder or invalid records, so they are kept apart from regular records. Because each place spells out its own literal, nothing connects them, and a typo or future change in one spot would silently break the split. We want the threshold defined once and referenced by name everywhere.

In this file, the ceiling, roof and glazing-roof loops only act on a record when it is not tagged isAComponent and its Id is below 3000000. Everything else is skipped. The same number is used elsewhere in two ways. Managers add it to NextDataID to tag invalid walls, slabs, soffits, ceilings and curtain walls. Other code compares against it to skip those records or to keep their surface when they have no layers. All of it has to agree exactly, but today it agrees only by repeating a literal.

I point every use at the existing reserved-id enumeration member, ReservedId.kFirstViewportFormsId, cast to int. I do not introduce a fresh local constant, because the enum appears to be where reserved id ranges already live. Its name suggests it marks this boundary, though I should confirm its value is 3000000 so behaviour stays identical. The comparisons stay strictly as they are: below the value in this file and in the ceiling grouping, at or above it elsewhere. Every file that uses the literal needs the same switch. A test should check that an id of exactly the threshold is excluded here and an id one below is included.